Changing the office code of a statement whose number has no year in brackets, such as "2-01-07/2", fails with an error instead of giving a clear answer. Such a number should count as made in another year, so the usual refusal appears and the statement stays as it is.

After the user confirms with Yes, the code reads the creation year from the four characters right after the first "[" in PguId and converts them with Convert.ToInt32. For a number like "2-01-07/2" there is no "[", so IndexOf gives -1 and reading starts at index 0. That yields "2-01", which is not a number. Convert.ToInt32 throws a FormatException there, and the user never reaches the check that allows renumbering only in the year the application was created.

I could add a branch for a missing "[", but that would not cover four characters after a "[" that happen not to be digits. Int32.TryParse covers both cases with one call and leaves createdYear at 0 when parsing fails. A year of 0 never matches the current year, so the existing other-year path handles these numbers. One case remains: a PguId shorter than four characters, or a "[" near the end of the string, still makes Substring throw. That probably needs a look too.

A test should open the statement "2-01-07/2" and change its office code. It should answer Yes, then check that the message contains "сделано в другом году" and that exactly one statement with that PguId still exists.